Loading the OptiCAN device database fails when the XML file is already open in another program, such as an editor or another tool holding it with write access. The database should still load in that case, so users don't have to close other programs first.

Today the loader checks File.Exists(path) and then opens a FileStream with only FileMode.Open. That constructor asks for read-write access and allows sharing only for reading. So if any other process has the file open for writing, or even just with write access, the open throws a sharing violation. The XmlSerializer then never gets to deserialize into OptiCANDevices. We only ever read here, so asking for write access is needless and it is what causes the conflict. I'll request FileAccess.Read with FileShare.ReadWrite. That lets the open succeed alongside writers and readers. Alternatives like copying the file first or retrying add complexity for no gain.

One edge case: if another process is mid-write, we might deserialize a partial document and the serializer will throw. That's the same failure we'd see with any corrupt file. The stream is still closed manually after Deserialize. I'm leaving that as is. The same pattern appears where the structured-text editor loads a file, so it gets the same treatment. A test should open the database file with a write handle held elsewhere and confirm loading still succeeds.